Raster pages have no way to reach the WPF drawing surface yet. The presentation display can place annotations on a canvas, but the page image itself needs to become something WPF can decode into a bitmap. We want a raster page's pixels turned into a standard in-memory image file: grayscale 8-bit pages kept as 8-bit gray, and colour pages as 24-bit. Without this, the canvas shows annotations over nothing, and the small example window cannot show the page it builds. The result must keep the image upright, with correct colours and every row intact.

The rendering side already expects a bitmap for a raster page: the dispatcher asks the surface to render the page and then scales and orients the resulting bitmap. What is missing is a step that reads the page's `ImGearDIB` row by row through `GetRaster` and emits bytes a WPF decoder accepts. I am choosing the BMP layout because it is simple to write by hand: a 14-byte file header, a 40-byte info header, and an optional palette, which puts the pixel data at 54 or 1078 bytes. I could build a `BitmapSource` directly from the pixel arrays instead. A plain byte array, though, is easy to cache, compare in a test and hand to any decoder, and it keeps this class free of WPF types.

The details that matter are these. Each BMP row is padded to a multiple of 4 bytes, so the stride is the row's bit count rounded up to 32 and then divided by 8. The height is written as positive, so rows must go out bottom-up, from `Height - 1` down to 0. One row buffer is reused for every row; its padding bytes are never written, so they stay zero. For 8-bit pages I copy the bytes straight across and write a 256-entry gray ramp as the palette. For everything else I swap RGB to the BGR order BMP expects. That swap assumes 3 bytes per source pixel, so pages with other depths, such as 1-bit or 32-bit, still need a look at how they reach this path. The resolution fields get 3780 pixels per metre, roughly 96 dpi, which matches WPF's device units.

A test should build a tiny page, for example 3×2 at 8 bits and at 24 bits, and check four things: the total length equals the data offset plus stride times height, the padding is zero, the bottom source row comes first, and the red and blue bytes are swapped in the colour case.